In the Excel encryption code, several local variables and parameters have vague or misleading names. Examples are tmpdata, truncatedPassword (the password is not truncated), num and dataB. They make the byte-handling logic harder to read and review. They should get descriptive names, with no change in behaviour.

In this method, the stream seeks to pend.offset and converts value to a byte array with BitConverter.GetBytes. Each byte is XORed with the matching entry of pend.encryptBytes and written to BaseStream, and then the stream seeks back to the end. The array is called tmpdata, which says nothing about what it holds. It holds the bytes of value, so valueBytes is the clearer name. In the same pass I'm renaming other vague locals. In the MD5 routine, truncatedPassword wrongly suggests the password is shortened, so it becomes passwordBytes. In the stream cipher, the temporary in Swap becomes first, and Encode's parameter dataB becomes data.

These are purely local renames. The arithmetic, loop bounds, seeks and XOR stay exactly as they are. I'm not restructuring the loop, because that would mix a behaviour risk into a naming cleanup. Renaming a parameter could in principle break named-argument call sites, so I still need to check callers of Encode. Existing tests should still pass unchanged, ideally with round-trip byte output that is identical to before.